The bus-position test setup is split off into a static helper, LevelWithMarkerP3, that only the test LevelStartPutsBusOnSelectedMarkerOnly uses. This makes the test harder to read at a glance. The setup should sit directly inside the test, and the test's behaviour should stay the same.

Today JobTests has a static method, LevelWithMarkerP3, that builds a BusPosition. It gives it a Bus GameObject and a P3 marker placed at (3, 0, 3) with rotation (0, 3, 0, 1). LevelStartPutsBusOnSelectedMarkerOnly calls it first, then sets GameConstants.LevelCount to 11, sends "Start", and asserts the bus is still at the zero vector. Only this one test uses the helper, so the indirection hides the very marker data the assertion depends on.

I'll move the helper's body into the top of the test and delete the helper. Keeping a shared helper only pays off once more tests need this arrangement; for one caller, inline setup reads better. The statements, their order and the assertions stay the same, so what the test checks does not change. Probably no other test calls LevelWithMarkerP3, but I'll search the project before deleting it.